The window tests for sales repeat the same small helpers for reading a form's private field and clicking a button by its caption. Other test classes carry their own copies. Each test class should use one shared set so the copies cannot drift apart.

SprzedazTesty keeps two private static helpers. Pole<T> reads a non-public instance field of a Form by name through reflection. Kliknij searches a window's buttons via StartProgramuTesty.Kontrolki<Button>, takes the first one whose Text matches, and calls PerformClick. These are generic window-test chores, not anything specific to sales. The sibling beldaLor tests are moving the same kind of helpers into one shared static class. Here, ZapleczeTesty is probably the natural home for these helpers in weldaZa.

I will delete the local copies and bring the shared statics in with a using static on weldaZa.Testy.ZapleczeTesty. I still need to check that ZapleczeTesty exposes Pole and Kliknij as accessible static members. Their signatures must fit the existing calls, for example a Form argument for Pole. Kliknij should still throw when no button matches, because First does. KliknijPoleWyboru stays local because it is specific to grid checkboxes. No new test is needed: the existing SprzedazTesty must compile and pass unchanged, which shows the shared helpers behave like the old ones.